The test suite's doc comments and test names still carry planning labels such as "Job 1", "Job 3", "Job 2" and "Job 6", plus "issue 6, jobs 3-7" and "Issue 8, jobs 4 and 5". Those numbers point to a work breakdown that nobody reading the tests can see, and in ClassroomTests they are not even in order. The tests should describe only the behaviour they check, so that a reader understands each one without needing the old plan. What each test does should not change.

In ClassroomTests, each test's summary opens with a job tag, "Job 1:", "Job 3:", "Job 2:" or "Job 6:", followed by a sentence describing the scenario. Examples are the QR login scanned by a teacher's phone, the shared-screen round won only when every player reaches the goal, the lesson list and book download, and the locked Explorer missions. The tags run 1, 3, 2, 6 down the file. They only mean something to whoever split the work, and their numbering tells a reader nothing. The same labels appear in other test files: in class summaries ("issue 6, jobs 3-7", "Issue 8, jobs 4 and 5") and as name prefixes like Job4_ and Job9_.

The fix here is to drop the prefix and capitalise the first remaining word so the sentence still reads properly. I considered moving the job numbers into a trait or category attribute, but nothing suggests anyone filters tests by job, so that would just keep the noise in a different place. In this file the method names, like SharedScreenRoundIsWonOnlyWhenEveryPlayerReachesTheGoal, already read as descriptions, so only the comments need to change.

Renaming the test methods in the other files changes their fully qualified names. Any runner filter or CI list that selects tests by name probably needs a look. No assertions or test bodies change, so the suite should pass exactly as it does now. The only thing to confirm is that it still compiles and finds the same number of tests.